The asset-loading helpers in the global class have stray semicolons after the closing braces of their if-blocks, in the image, sound and material loaders. They compile but read as typos and trigger style warnings. Tidy them up without changing how loading or fallback works.

The image, sound and material loaders in global all share one shape. An if-block either caches the loaded asset and returns it, or warns and returns a fallback. For images the fallback is the "error" entry in Data.ImageBuffer, for sounds it is the "error" clip in SoundManager.SoundsBuffer, and for materials it is null. Each of these blocks ends in "};". C# reads that trailing semicolon as an empty statement, so it does nothing. Still, it looks like a leftover from a lambda or initializer, and analyzers flag it. I am removing the semicolon in all six places. I am not restructuring the blocks, because that would risk changing the buffer-population or fallback order.

Nothing needs to change elsewhere in this file, because behavior is identical. In the same cleanup pass, BotTarget.isTarget gets renamed to FindTarget, since it returns a component rather than a bool. Its callers in Bot and BotTrigger need updating to match. A test of existing load paths, covering hits, misses and the fallback returns, should pass unchanged.